The Sydafen plugin tests can pass without the plugin ever starting. If it fails during load, later assertions fail with confusing errors, or pass when they should not. Loading should fail at once when the plugin does not report a successful start, except in runs meant to exercise settings. The two online payment types the fixture adds should also not clash with other payment type ids.

The fixture loads the plugin through `PluginHost` and then calls `Idle()`. `Idle()` only checks that the host state goes quiet within 60 seconds. Nothing checks that the plugin actually started. A plugin that throws during startup or gives up quietly leaves the host idle just the same. Tests then run against a dead plugin, and the failure shows up far from its cause. The plugin writes "плагин успешно запущен" into `State.Messages` when it starts, so I'll expose a `Started` property that looks for that message. Right after `Idle()`, I'll assert `Started || settingFrom != null`. When `settingFrom` is given, the test is probably about the settings path, where a normal start isn't guaranteed, so I shouldn't demand it there. Making `Started` public also lets individual tests check it.

The fixture also adds two external payment types, "Online prepayment" and "Online bonuses", with ids ending 613 and 614. It adds them only when no payment type with that id already exists. Because of that guard, a clash with an id already in the shared `HostData.json` would be silent: the existing type would be kept and the online ones would never appear. Moving to 633 and 634 probably avoids such a collision, but I still need to check HostData for those ids. A test should pin down that a normal load reports a start.